NameMatchPlanner no longer builds against the catalog's current details parameter on SetMidway and SetOutcome. It should compile again and still record the same details: the "reason" for skipped re-points and the "evidence" and "targetDdl" for stabilized units.

Today the planner passes its details to catalog.SetMidway (the S5 "skipped" case with the "user: do not re-point" reason) and to catalog.SetOutcome (the S5 "stabilized" case with evidence and targetDdl) using target-typed `new()` with an indexer initializer. That only works when the compiler can infer one concrete class from the parameter. The catalog's details parameter has probably become an interface type or gained overloads, and then `new()` either has no constructible target or is ambiguous. I still need to confirm which.

I will name the type explicitly as `Dictionary<string, object?>`. It matches the nullable-object values the catalog stores, and it keeps the keys and values exactly as they are. I am not reverting the catalog signature, because other callers probably depend on it. I still need to search for any other `new()` arguments to these catalog methods elsewhere. A test should check that a skipped group records the same reason, and that a stabilized unit keeps both its evidence and targetDdl entries, even when the target file value is null.